Showing hidden companies misbehaves in the company list. When no hidden companies are found, companies that were hidden before still appear in the grid. When the company list has not been loaded yet, the action can fail instead of showing the hidden companies. A hidden company that appears twice in the returned list may also be added twice. The grid should show the correct set in every case.

The handler copies `m_objCompanyList` into `lstcomp` to edit it. In the branch that ends with the `AGK_NoHiddenCompaniesFound` message, it removes the entries in `m_objhiddenCompanieslsttemp` from that copy. But the copy is never written back to `m_objCompanyList` and never rebound, so the grid keeps showing those stale rows. The copy is also null when `m_objCompanyList` is null, so the later `Remove` or `Add` calls would throw. The duplicate check queries `m_objCompanyList` instead of the list being built, which has two effects. It fails in the same null case. It also does not see entries added earlier in the same loop, so a code repeated in the returned hidden list gets added twice.

My fix starts the copy as an empty list instead of null. After the removals I store the copy back to `m_objCompanyList` and call `BindDataToCompanyGrid`, following the pattern the other path already uses of replacing the stored array and the grid together. I change the duplicate check to look at `lstcomp`. The sibling screen has the same null-copy and check-against-original pattern, so I am fixing it the same way.

Tests should cover three things. Hidden rows must disappear when nothing hidden comes back. The action must not throw when the company list starts out null. A code repeated in the returned hidden list must appear only once.